The 3D surface rendering code is hard to read and maintain because several fields it leans on have names that say nothing. The series' three axis references, the camera's view matrix, projection matrix and position, and a title's cached measured text rectangle all show up as short, meaningless identifiers. Anyone reading the rebuild checks, lighting setup, transform calls or title layout has to trace each one back to find out what it holds. I want these fields to have descriptive names everywhere they are used, with no change at all to rendering behaviour.

The surface render path reads several members whose names tell me nothing. The series holds three axis references, `rbmou`, `rbmov` and `rbmow`. If any of them is null, `rbmdm` is set and a rebuild follows. `rbmov` also supplies the `m_dMinimum`/`m_dMaximum` span in the fast-contour `vValueRange` calculation. The camera exposes `rbmli`, `rbmll` and `rbmlk`, which feed `SetTransform` for View and Projection and the second argument of `SetLighting`. The title has `rbgwz`, a `RectangleRD` that is cleared after a rebuild, filled by `rbjbe` only while empty, passed by `ref` into `BatchTextDrawItem`, and used to centre the title's fill rectangle. The code works. The trouble is that the meaning of each field can only be worked out from how it is used.

From those uses the meanings are clear enough. The three series fields are the X, Y and Z axes, so they become `m_axisX`, `m_axisY` and `m_axisZ`, which match the `m_axisX` name that line series cursor code already uses. The camera fields are the view matrix, the projection matrix and the camera position, so they become `viewMatrix`, `projMatrix` and `cameraLocation`. The title's cached rectangle becomes `m_rectTextMeasured`. I am renaming the fields themselves rather than adding wrapper properties with readable names next to the old fields. Wrappers would leave two names for the same storage. More importantly, `rbgwz` is passed by `ref`, and C# does not allow a property to be passed that way. A rename keeps the member a field, and the `ref` call keeps compiling.

Behaviour must stay exactly the same. The `(object)... == null` checks still force `rbmdm` on any missing axis. The division by the Y axis span still has no guard, so equal minimum and maximum still give an infinite or NaN double rather than an exception. Lighting still passes `null` instead of the light list when `m_bSuppressLighting` is set, and still passes the camera position either way. The title size is still measured only when the rectangle `IsEmpty`, and the centring arithmetic still halves width and height around the projected point. Every View/Projection pair in the wireframe, surface and contour branches has to switch together, so that no branch reads one old name and one new name.

These fields are shared well beyond this renderer, so the rename has to reach every reader in the same step. Another 3D series renderer sets camera transforms, calls `SetLighting` and caches title sizes. The title drawing helper checks and fills the cached rectangle. The pie renderer uses the camera matrices and position for transforms, distance sorting and the back-to-front dot products. While I am there, the cursor code has a NaN check and an event marker's mouse-move value position that deserve the same treatment. The compiler will catch any reference I miss, so a clean build across the project is the real check for completeness. Comments that still mention the old names deserve a look afterwards.

The places I need to be careful are where a field is used under another object. The pie view has its own `m_viewPie3D.m_camera`, and the title helper works on a bare `title` rather than `series.m_title`. Both must be renamed consistently. The camera class and the title class each need their declaration renamed too. For the title that also covers every spot that resets the cache to `RectangleRD.Empty` before changing the text, such as the pie label code that rewrites titles on each draw.

A test should confirm the renders are unchanged. A surface series with lighting on and off should draw the same as before. A series whose title text changes after a rebuild should still be re-measured and re-centred. A pie chart should still sort and light its slices the same way. A series with a missing axis should still trigger the rebuild path.